Two bugs affect this touch control. When it loads from its byte record, it overwrites byte 32 of the input buffer with ConstCode instead of reading that byte into ConstCode. Its two Clone methods also drop the FE/FD setting, so a copy falls back to the constructor's default touch code. Loading and copying should keep every setting the control had, so saved projects and duplicated controls behave the same as the original.

In the parse routine, after Scan_Return_Mode is taken from bt[31], the code sets n to 32 and then assigns ConstCode into bt[n]. That is backwards. The record's separator byte never reaches the object, and the caller's buffer gets changed as a side effect. The fix is to read bt[32] into ConstCode. Parsing then continues at 33 with ex and ey as before, so no offsets move.

Both Clone overloads copy settings field by field but skip FEorFD. Since setting FEorFD is what sets Tp_Code, a clone of a control configured the other way comes out with the wrong code. I could copy Tp_Code directly, but assigning FEorFD keeps the two consistent through the existing setter, so each overload gets that one assignment. The doc comment needs to say FEorFD, and with it Tp_Code, is now copied, while N_Dot and FTDesc still are not. The increment control's Clone gets the same treatment. A test should round-trip a filled control with FEorFD false through bytes and Clone and check that ConstCode, FEorFD and Tp_Code survive. It should also check that the source buffer is left unchanged.